Two test classes, EntryRowAndPrintTests and TemplateJobsTests, each open a fresh "&new" plan window with their own copy of the setup and teardown code. The shared plan-window base class already does this job, but they cannot use it as it stands. Its plan answer fails on any modal form other than the new-plan dialog, and its cleanup cannot be extended with a subclass's own teardown. I want both classes to reuse the base class.

Today PlanWindows.Dispose is a plain Sub, so a subclass that needs extra teardown cannot extend it. TemplateJobsTests has to delete its temp folder, restore the saved paths file and remove the files it wrote. I will make Dispose Overridable so it can override it, call MyBase.Dispose, then do its own cleanup. The NewPlan answer casts whatever modal form appears and looks up TabEduType in it. EntryRowAndPrintTests' own answer first closes any form that is not a DialogNewPlan, probably because frnMain can show some other modal on start. I will move that guard into NewPlan so every caller gets it. The alternative would be a separate answer just for this case.

Both classes then inherit PlanWindows. Each builds frm with PlanWindow("&new", AddressOf CreateBachelorPlan) and drops its own OfflineDB and file_name setup. PlanWindow's body still needs checking: it should set those fields and track the window in windows so the base Dispose disposes it. A test should pin that an unrelated modal is closed and the plan still opens.